The arena code is full of bare numbers and misleading names. Team ids 0 and 1 are hard-coded in the simulation, the social binding, the pilot binding and the world adapter. The five-slot hotbar limit appears twice in the simulation. The 1.5 m melee reach and the 50-tick rate are repeated elsewhere. A few names say the wrong thing: a "percent" that holds a fraction, a "protector" that is really the attacker, and a "config" that is really a content directory. Each of these values should be defined once and shared, so they cannot drift apart, and the names should describe what they hold. Behaviour must stay exactly the same.

Three things in ArenaSimulation need fixing. The content path goes into a local called `config`, but it is a directory. The out-of-arena pruning loop skips agents whose `TeamId is 0 or 1`. The method that builds pilot skills and the one that describes the hotbar both cap their loops at `i < 5` / `index < 5`. The comment on the first loop says it matches DescribeHotbar, and that agreement currently holds only because someone typed 5 twice. The team checks have the same problem: ArenaSocialBinding, ArenaPilotBinding and SimArenaWorld all write the meaning of 0 and 1 separately. SimArenaWorld also repeats the tick rate as a literal 50 instead of reading it from the simulation.

I will use named team ids for players and creatures, and a shared hotbar slot count. I will keep the comparisons as `is X or Y` patterns rather than wrapping them in a helper predicate. That keeps each call site readable and keeps team 0 and team 1 visibly distinct. Pattern matching needs the team ids to be compile-time constants, not static readonly fields. The values must stay exactly 0, 1 and 5. Otherwise existing comments such as "Team ids 0 and 1 are skipped" become wrong, and pruning or hotbar construction quietly changes. On the pilot brain side, I will replace the 1.5f reach with a named kit constant, rename RetreatHealthPercent to RetreatHealthFraction, and rename `protector` to `attacker`. Every reference to those names, including anything outside these files, probably needs a look.

Tests should pin the behaviour down. Pruning must never remove team 0 or team 1 agents outside the arena, and must still remove other teams beyond the 6-unit slack. Both hotbar loops must stop after five starting skills, and they must agree on slot indices, including the gaps left by skills that are missing or not active.